The desktop form tests add songs with no cover art. The library view and Get Info then never read a cover from the file, and that background read keeps the file open while it runs. As a result the tests do not cover cover art. They can also race that read, for example when a file is still open and a later step touches it. The test songs should carry a real cover, and the helper should hand them over only once each cover has been read, so that later steps never race an open file.

Today AddSongs writes each mp3 through DesktopFixture.WriteMp3 with only title, artist and album tags. It adds the files to the Library and waits until every song's Metadata is non-null. Cover art is never written. The cover is read on a separate background pass, during which the file is held open, so with real covers a test could go on while a read is still running and collide with that open file. My plan is to embed a small picture in each file myself, using an 8 by 8 Bitmap saved as PNG and stored through TagLib's Tag.Pictures. I would rather not extend WriteMp3, which other tests probably share and which should keep its present output, so a local WithCover wrapper is enough.

After the metadata wait, I call GetThumbnail on each song with a callback that sets a ManualResetEventSlim. If the thumbnail comes back non-default, the cover was already cached and the callback may never fire, so I don't wait. Otherwise I wait up to 30 seconds and fail with a clear message. Once a cover has been read it is kept, and the file is not opened again for it, so later steps can use the files freely. The test this pins down is that every added song ends up with a readable cover before the helper returns.